Under Mono, the data-source editing form closes when it should stay open. Pressing Done closes it even when the validation check fails, and answering No to "Are you certain you want to cancel and discard all changes?" (from the Cancel button or Escape) still closes it and discards the edits. On Windows the same form behaves correctly. The form should close only when the check passes (with OK) or when the user confirms the cancel (with Cancel), on both runtimes, so that work is not lost and the dialog tests can drive it under Mono.

Right now the designer gives btnDone a DialogResult of OK, and the form's CancelButton is cancelButton, which makes that button carry Cancel as well. Both click handlers rely on undoing that result. btnDone_Click resets the result to None when the check fails. The cancel handler sets DialogResult to None when the confirmation answer is anything other than Yes. That works on .NET. Under Mono, though, a result that has been set once closes the form, so setting it back to None comes too late and the form closes anyway.

I want to reverse the approach so that nothing sets a result until a handler decides to close. I'll remove DialogResult.OK from btnDone in the designer. Because assigning CancelButton gives cancelButton a Cancel result, I also need to set cancelButton.DialogResult back to None explicitly, after the CancelButton assignment. Then the cancel handler sets DialogResult to Cancel only on Yes. btnDone_Click has to work the same way: it sets OK only when the check passes and never depends on resetting to None. I'll go through its body to confirm that, and I'll rewrite its summary comment to match. I could have patched Mono's timing or subclassed the buttons, but keeping the designer result at None is simpler and behaves the same on both runtimes.

Escape still goes through the cancel handler because the button is still the CancelButton. Tests, driven through ModalDriver, should check these cases: a failed check leaves the form open; answering No to the cancel prompt leaves it open, both by click and by Escape; answering Yes closes it with Cancel; and a passed check closes it with OK.